The host tests write the app's URL schemes into their links by hand: "lannolin" for the start link and "easydok" for the account QR code. The schemes are branding and differ between builds. When the app's real schemes change, these tests break or quietly test a link the app would never get. The tests should build their links with whatever schemes the app under test actually declares and checks, so they follow the app without edits.

Today two host tests each carry a scheme literal. The link test builds "lannolin://createaccount?..." and the QR test sends "scan easydok://createaccount?...". Both literals duplicate something that really lives in the app. The start scheme is declared on SplashActivity through its IntentFilter attribute, so I can read DataSchemes[0] from it by reflection. The scan scheme is different. AccountSelectVL's OnScanQRCodeCommand checks the scanned text against a string literal that ends in "://createaccount?". That string is not exposed anywhere, and I'd rather not add a public constant to production code just for tests. So I find the compiler-generated state machine nested in AccountSelectVL, whose name starts with "<OnScanQRCodeCommand>", and take its MoveNext. In its IL bytes I look for ldstr (0x72) followed by a token whose top byte is 0x70, resolve each token through Module.ResolveString, pick the one ending in "://createaccount?", and keep the part before the colon.

This is fragile in known ways. The nested type's name is a compiler detail. An 0x72 byte inside some other operand could pair up with a 0x70 by accident and give a bogus token to ResolveString. If the literal is ever built by concatenation, the lookup finds nothing. I put both lookups in one small static class in this shared host file, next to the backend helper, and the two tests call it instead of their literals. Each test then pins down that a link in the app's own scheme still creates or updates the account.